When the player is destroyed, the delayed second explosion particle never appears. Once the player is dead, a later box theft can also trigger the player-destroyed and game-over flow a second time. The delayed explosion should play once after death, and stealing should stop at game over.

In DestroyPlayer I set secondBang to Time.time + 1.08f and hp to 100. Then, in the same call, I check hp == 100 && Time.time > secondBang. Time.time has not moved yet, so that check can never pass, and the second particle is never instantiated. The check has to run on later frames. FixedUpdate already polls hp, so I'm moving the condition there, next to the hp-zero check. I'm keeping hp == 100 as the dead marker instead of adding a new flag. One thing to watch: once Time.time passes secondBang, FixedUpdate will instantiate a particle on every fixed step. If the player object stays alive after death, that spams particles. I need to check what happens to the object after DestroyPlayer.

Separately, GameController.StealBoxes keeps decrementing boxesLeft and calls player.DestroyPlayer() on every theft once boxesLeft <= 0, even after the game has ended. It should return early when gameOver is set. A test should confirm that the particle appears after the delay and not at the moment of death. It should also confirm that a theft after game over changes nothing.